Several cutscene and boss coroutines use a local called `temp` as their timer or counter. The name says nothing about what the value tracks, which makes these timing loops harder to read and change safely. Each one should carry a name that says what it holds, with no change in behaviour.

In the CinemaController coroutine, `temp` starts at zero and grows by Time.deltaTime each frame while Arm slides down and to the right. When it reaches 1 the loop ends, Arm is deactivated, and `temp` is set back to zero. The value is time elapsed in the loop, so `elapsed` is the accurate name. The same pattern shows up elsewhere. HandBoss2.ShakeFist counts time against its `time` argument, so it also gets `elapsed`. In BloodShard the accumulator is written straight into the localScale of HandBoss, so `scale` fits it better than a time name. I choose each name by what the value means, not by one blanket rule.

This is a rename only. Comparisons, increments and the reset stay as they are. In this method the counter adds raw Time.deltaTime while the movement multiplies by Time.timeScale. Whether that mismatch is intended still needs a look, but I keep that question apart from the rename. I have to catch every later use of the old name in each method, including the reset after Arm.SetActive(false). For checking, it is enough that the project compiles and the cutscene and boss sequences play exactly as before.